The header-row toggle's click handler is never detached when the view is torn down, unlike the font picker's handlers. If the view is set up again, stale handlers pile up and can resync the toggle against an old model. The toggle should always reflect the current model's header-row state.

Right now the view wires HeaderRowToggle.Click to an inline lambda that calls ToggleSync.Resync with m.IsHeaderRow. The lambda captures the MainViewModel passed into the setup method, and since it is anonymous, nothing can unsubscribe it. The teardown code in the other partial already detaches the font picker's Opening and Opened handlers, but it cannot reach this one. So after each rebuild an extra handler remains, tied to whichever model was live when it was attached.

I am replacing the lambda with a named method, OnHeaderRowToggleClick, which reads the view's model field instead of the captured m, following the font picker's "current model" approach. Teardown then removes it with Click -= next to the font picker cleanup. The method uses model!, on the assumption that clicks only arrive while a model is set; the teardown ordering probably makes that hold, but it still needs a look. A test should check that after teardown and setup with a new model, one click triggers exactly one resync, and that it uses the new model's IsHeaderRow.